The document manager can only save or close documents with a yes/no prompt flag or a save-changes choice. Callers cannot ask for "save as" and "save even if unmodified" in one consistent way across saving and closing, for one document or a list. Documents now report how they want to be saved as they close, and the manager needs to honour that. Callers that pass the view before the provider also need a matching way to open a document.

Today the interface has SaveDocument(document, bool prompt, newFileName), where prompt only decides whether a file dialog appears. SaveDocuments(IList) takes no options at all, and CloseDocument and CloseDocuments take a SaveChanges value. IDocument.OnClosing is moving from a cancel flag to a ref SaveOptions that the document may change, for example to NoSave when it is unmodified. Modified is becoming read-only, so a caller can no longer mark a document dirty to force a save. That makes an explicit "force" request necessary. I am adding SaveOptions overloads for SaveDocument, SaveDocuments and CloseDocuments, and documenting that SaveAs means a file dialog and Force means save even if unmodified. I keep the old overloads so existing callers still build.

I am also adding a CreateDocument overload with the view before the provider. Its doc says it is the same as the existing CreateDocument. Any class that implements this interface has to gain all four members. The remark about IDocumentFactory.Provider needs a look, because the factory interface is losing that property. Tests should check four things: Force saves an unmodified document; SaveAs with a null file name shows the dialog; CloseDocuments returns false when the user cancels; and both CreateDocument orders give the same document.